Saving a publisher record fails or writes wrong values when the application runs on a machine with Italian regional settings. DISTRIB and AGENTE are put into the INSERT and UPDATE statements in the current culture's number format. There the decimal separator is a comma, which SQL reads as a separator between values. The insert then has the wrong number of values, and the update fails or stores something else. Both fields should reach the database with the value the user entered, whatever the locale. Related classes are getting the same fix.

The insert and the update in ANEDI0F both build SQL by joining strings. Text fields are escaped by doubling single quotes, and GESTITO already becomes a literal 1 or 0. DISTRIB and AGENTE, though, are added with a plain ToString. That call uses the thread's current culture. On an Italian system a value with a fractional part comes out as something like "1,5".

In the VALUES list of the insert, that comma splits one value into two. Every column after it shifts by one, and the insert no longer matches the column list. In the update, "DISTRIB = 1,5" becomes "DISTRIB = 1" followed by a stray ", 5", which probably fails with a syntax error. Either way the record is not saved as intended. I infer that DISTRIB and AGENTE hold non-integer numbers, since a plain ToString on an integer would not produce a comma. I still want to confirm their declared types in the mapping class.

The cleaner fixes would be parameterized commands, or ToString with CultureInfo.InvariantCulture. I'm not doing either here. This class builds all of its statements by concatenation, and the sibling classes use the same pattern. In those classes the fix being applied is to append Replace(",", ".") to the formatted number: ANAGEN0F's ADOZ, the book query's PREZZO, EURO and SCONTO, and ContaClick in the user-menu query. Using the same idiom in ANEDI0F keeps the change small and the codebase consistent. Moving everything to parameters would be a much larger change across many classes.

The edge cases come down to what the default ToString produces. For Double and Decimal it does not insert group separators, so the only comma that can appear under an Italian culture is the decimal separator. Swapping it for a dot gives a literal SQL accepts. Negative numbers and whole numbers are unaffected. Under an English culture there is no comma to replace, so the output stays the same. The replacement has to go in both places, the VALUES concatenation and the SET clause, or inserts and updates would behave differently. The dates that follow the insert are deliberately formatted as dd/MM/yyyy, per the existing comment, and I'm leaving that logic alone.

Other numeric fields in this class still go through a bare ToString: CODED, CODAGG, CODEDV, CODEDALT, RAGGEDI, ADOZ, NUMLIB, TOTSCE and TOTADO. They are probably integers, but that is an inference. Their types need a look, and any that turn out to be fractional need the same treatment. I should also scan the rest of the data-access classes for other doubles or decimals concatenated into SQL. The boolean fields are a related problem. ANADO0F's FLAG and the book query's CL1 to CL5 and ESPORT are being changed to emit 1 or 0, because Boolean.ToString gives "True" or "False".

A test should set the current culture to it-IT and build the insert and update for a record whose DISTRIB and AGENTE have fractional parts. It should check that the numbers appear with a dot and that the insert has as many values as columns. The same test under en-US should show the output is unchanged. Ideally it also runs against a real table and reads the values back.